When both IIS and Apache are listed in the registry as installed web servers, starting a live-flights broadcast has to ask the user which one to use. The chosen server has to serve the KML link in the broadcast file, and if the user ticks "remember", the choice must persist. Nothing in the test suite covers this path today, so a regression in the choice dialog, the remember flag or the resulting href would go unnoticed. I want an automated test that exercises the full flow and checks the outcome.

The broadcast path reads the registry to find web servers. It looks at W3SVC's virtual roots for IIS and at Apache's service Parameters, where ConfigArgs points at an httpd.conf whose DocumentRoot it parses. When both are present, a WebHostingDialog comes up with radio buttons and a remember checkbox. The existing tests drive SquawkForm through Harness helpers such as StartWithFlights, WhenShown, SendSysCommand, Feed and PumpUntil. None of them set up two servers, so this dialog is never raised.

My test writes a temporary httpd.conf with a DocumentRoot. It sets the IIS virtual root "/" to the parent of Harness.StartupPath, so a file under bin/GoogleEarth maps to an http path. It also sets Apache2.2's ConfigArgs to "-f" plus the conf path. Under Mono the registry is a folder tree at MONO_REGISTRY_PATH. Key folders there are stored lower case, but the code probably enumerates service names by folder name and compares against "Apache2.2". So I also create a folder with that exact casing under the services path. That is an environment quirk, not a product change, and a comment should say so. A ProxyListener that returns 127.0.0.1 for any URL makes the generated host deterministic.

In the dialog I pick IIS, tick remember and press OK. I also confirm the LiveFlightsDialog, send system command 6010 to start the broadcast, and wait until iExportingLiveFlights is true. The KML is only written once a flight comes in, so I feed one position message. Then I pump until the KML object's RememberWebService is true. At that point the test checks three things: the remember flag is set, WebServiceInUse is IIS, and Broadcast_flights.kml holds the href http://127.0.0.1/bin/GoogleEarth/~temp.kml. That href proves the IIS virtual-root mapping was used rather than Apache's DocumentRoot.

Registry state outlives the test, so the cleanup goes in a finally block. It deletes the hand-made folder and then the whole SYSTEM\CurrentControlSet\Services subtree. Without that, other tests would see phantom web servers and stray dialogs. No production code should need to change. If the dialog's field names differ from iIISRadioButton, iRememberSelectionCheckBox and iOKButton, the test must follow whatever names the dialog actually has.